When an interstitial fails, the retry logic can keep retrying instead of stopping after a few failures in a row. The failure log also names the wrong ad network. Retries should stop after a small bounded number, and the log should name the network that actually failed.

In the failure handler, the code first fires the `failed` callback. It then checks `errorInARow < 3`, clears `showInterstitialBlock`, and calls `Showinterstitial` again. `errorInARow` is only increased after that call returns. If the next network fails while still inside that call, the nested handler sees the same count, and the chain may never reach the limit. The log line also steps back one slot, wrapping around to the end, from `lastNetworkShownIndex`. But that index is probably already the network that just failed, so the log names its neighbour.

I'll move the increment into the comparison so the count rises before the retry. With a post-increment, counts 0, 1 and 2 still pass, giving the same three retries. I'll also index `_adsControllerArray` directly at `lastNetworkShownIndex`, which drops the wraparound branch. Where the counter is reset on success still needs a look. A test should make every network fail synchronously and check that retries stop after three, and that each log line names the failing network.